The VEd-exceeded prompts still offer the "SOLRITO" shear rail and lattice girders, but the product is named HDB. Users should see the HDB product names in these messages. The dialogs should also keep working with the localized variable-name service, whose lookup API is changing.

Right now the shear-rail question builds its header with string.Format("{0} > {0},max", ...). The placeholder is filled from locVarNameService.Items["StaticLoad.VEd"], and the question then uses Properties.Resources.DoYouWantToUseTheSOLRITOShearRail. The optional-lattice-girder hint appended when showSOLRITOInformation is set uses PleaseUseTheProofSOLRITOOptionalLatticeGriders. These strings need to name HDB, so I switch to the DoYouWantToUseTheHDBShearRail and PleaseUseTheProofHDBOptionalLatticeGriders resources. Those entries have to exist in the resource file, probably in every localized variant, or the build breaks.

The variable-name service now exposes an indexer directly instead of an Items collection. I call locVarNameService["StaticLoad.VEd"] the same way the sibling strategy windows do. The format string, the "\n" separator and the button and icon choices stay the same. A test should check that the header still reads as the localized VEd name twice, for example "VEd > VEd,max", followed by the HDB wording.